Picking a different database table in the GPS tracking settings can't be undone, and the form isn't flagged as modified. The selection also reacts while the form is still loading. Table changes should be undoable and mark the form as changed, like other edits do.

Right now cbTable_SelectedIndexChanged writes cbTable.EditValue into gpsTrackingCfg.DatabaseTable.DesignValue and calls FillFieldLists. It records nothing with the main form's undo mechanism and never calls SetChanged. So the table choice bypasses undo and the dirty state. It also runs while _bFormLoading is set, which probably means loading the combo counts as a user edit. I'll return early when _bFormLoading is true. If GlobalCore.MainForm is non-null, I'll call RecordUndoProperty with the DatabaseTable property, its current DesignValue as the old value, and cbTable.EditValue as the new one, then assign the value and call SetChanged(true).

The null check covers the form being used without a main form. The undo entry has to be recorded before the assignment so it captures the previous value. Tests should check three things: loading the form neither records undo nor marks it changed; a user pick adds one undo entry holding the old and new table; and undoing restores the earlier table.